When a parameterised SQL call arrives on a connection that is currently closed, starting the transaction fails. Likewise, an empty parameter array ("[]") runs the SQL on a closed connection and fails. Both paths should work whether or not the connection is already open.

With a non-empty parameter list, the code calls myConnection.BeginTransaction() straight away. The comment there admits that starting a transaction needs an open connection and that the reopen inside the loop comes too late. So if myConnection is closed at that point, BeginTransaction throws before any row is processed. The empty-array branch has the same gap. It assigns the connection and text to cmd and calls ExecuteNonQuery on the connection "as it currently stands," with no reopen at all.

I'll open the connection only when myConnection.State is not Open, right before BeginTransaction and right before ExecuteNonQuery. The existing reopen inside the loop can probably stay, since it does no harm once the connection is already open. The comments need updating to match. A test should close the connection first, then run the call twice: once with parameters, checking the transaction commits, and once with "[]", checking cmdSqlRow gets the affected row count.